When the McAfee update plug-in runs under Mono behind a proxy that requires authentication, its downloads fail: the proxy challenges the request and the request never answers with the proxy credentials. Separately, the POST that precedes each download can reach the response stage before its form body has been fully written, so requests are unreliable even without a proxy. Updates should work through an authenticating proxy on Mono. Each request's body should be sent completely before the response is read, so that a diff update downloads every version, merges them, and reports failures clearly.

Three download paths build an HttpWebRequest the same way. Each puts the Basic credentials for the remote URL and the main URI into a CredentialCache and always sets PreAuthenticate to true. When context.proxyenabled is set, each then configures the proxy. Under Mono, a request sent with PreAuthenticate does not answer the proxy's challenge, so with proxy authentication on, the request dies at the proxy. The simplest fix that leaves the non-proxy path alone is to tie PreAuthenticate to context.proxyauthenabled. It stays true when there is no proxy authentication and is off when there is. The server credentials are still in the cache, so the server can still challenge and be answered. I apply this in all three places and add a short comment, since the reason is not obvious from the code.

The first path starts BeginGetRequestStream with ReadCallback and then calls GetResponse straight away. Nothing makes it wait for the callback to finish writing the post data. The RequestState already carries an allDone event, so I wait on rs.allDone before GetResponse rather than switching to a synchronous GetRequestStream, which would be a bigger change. That wait only works if the callback always signals. In ReadCallback, allDone is currently taken from rs only after EndGetRequestStream. If that call throws, the local is probably still unset when the error handling tries to signal it, and the caller would block forever. Taking allDone from rs first closes that gap. I still need to check that the callback's error and finally paths actually set it. The other two paths should be checked for the same begin-then-respond pattern.

Tests should run the plug-in against a local update server. They should pin down that no request is made when the versions match, and that an update from 1 to 3 posts exactly once per version, merges the diffs in order, and deletes the temporary files. A 404 should report the HTTP-status error with the server's text, and a missing temp directory should report a local network error. Proxy authentication under Mono is worth exercising if a test proxy is practical.